The sabre web-service client proxy sits outside the app's namespace, while its data contracts live in a separate `sabre_ws` namespace. The proxy also offers constructors that read endpoint settings from configuration, which the Android app cannot supply. I want all proxy types under `ixraLix.sabre_ws`, with the client built only from code-supplied settings.

The client class `sabre_service_interfaceClient` is declared at the top of its file with no namespace, so it lands in the global namespace. The data contract types sit in `sabre_ws`, and callers pull them in with `using sabre_ws`. I move the client into `ixraLix.sabre_ws` with a file-scoped namespace, so it matches the renamed contract files and the updated `using` lines. The file-scoped form probably needs a C# 10 language version, so the project settings need a check. The `sabre_service_interface` contract must resolve in the same namespace, and I still need to confirm where it is declared.

The constructors taking `endpointConfigurationName`, in any combination with a remote address, depend on a configuration file. The Android app probably has none, so I drop them rather than leave calls that would fail at runtime. What stays is the parameterless constructor and the `Binding` plus `EndpointAddress` one, which `sabre_webservice_init` uses now that it builds the binding and picks the endpoint in code. Any caller that passes a configuration name will stop compiling and needs a look. A test should build the client with a `BasicHttpBinding` for both an http and an https endpoint, and confirm every proxy type resolves under the new namespace.